The Safflock mobile key screen does not work properly inside the dashboard. When the user opens key settings, the settings screen is not placed in the dashboard's content area. The checks that decide whether to go back after an unlock also look in the wrong place, and so does the cleanup that returns to the reservations list. As a result, settings can appear in the wrong spot or not at all, the back navigation fires when it should not, and the cleanup is skipped. All of these screens should use the dashboard's real fragment container so navigation behaves consistently.

This fragment works with a fragment container by ID in three places. It adds `SafflockKeySettingsFragment` to `Resource.Id.framelayout` and puts it on the back stack. After an unlock, it checks whether the current fragment in that container is the settings or count fragment before calling `OnBackClicked`. During cleanup, it checks whether a request, settings or count fragment is showing there. If one is, it pops fragments with `CommitNow` until it reaches `ReservationsFragment`. All three assume the host activity's main container is `framelayout`. That container is probably `DASHBOARD_FrameLayout`, which is why navigation goes wrong. I still need to confirm that ID against the host layout.

With the wrong ID, `FindFragmentById` probably returns null, or a fragment from some unrelated view. Then the `is` checks all fail. So `OnBackClicked` runs even while settings or the count screen is open, and the cleanup branch never runs. Adding settings to a container the dashboard does not show would also leave it invisible or misplaced. The fix is to use `DASHBOARD_FrameLayout` everywhere this fragment adds to or queries the container. If only some of them change, the add would land in one container and the lookups would search another, which would break the same flows again.

I considered asking the activity for its container ID, or finding the fragments by tag instead of by ID. Each would mean changes outside this fragment. The rest of the logic compares by type against whatever sits in a single container, so pointing at the correct resource ID is the smallest change that keeps that logic intact. I also need to search the rest of this fragment for any other use of `framelayout`, so that no stray lookup is left pointing at the old container.

Tests should check four things. Opening settings puts `SafflockKeySettingsFragment` into `DASHBOARD_FrameLayout`. While settings or the count fragment is showing, the post-unlock path does not call `OnBackClicked`. When neither is showing, it does. When a request, settings or count fragment is on top, the cleanup pops back to `ReservationsFragment` and stops there. The pop loop only ends when it finds `ReservationsFragment` in that container, so that case needs a test with a reservations fragment at the bottom of the stack.